Replaying a recorded monitor log gives a wrong picture of the ladder. The node sends two frames per sample, a bit image and the D values, but replay treats each frame as a whole step. Playback therefore moves through half-samples, "last" can land on an incomplete sample, and "previous" does not step back by one whole sample. Replay should always show complete samples and play at the pace they were recorded. This record, save, reopen and replay path has no automated coverage, so it needs a regression test, and so does the case where monitoring starts with no node using the logic.

Today Replay_Frame takes one frame from frmrecored.Get_Next, stores it for the replay node, and switches the active frmLD into online display on the first frame. A recorded sample is really two consecutive frames, the bit image and then the D values. So each replay step applies only half a sample, and the editor shows a mix of new bits with old D values, or the reverse. The navigation commands make the same mistake. 前 sets Now_Count back by 2, which undoes one frame and shows the one before it, not the sample before. 最後 sets it to Get_Log_Count() - 1, which shows only the final frame.

I plan to make Replay_Frame read two frames in a loop and store each one. It still returns false as soon as either frame is missing or there is no active frmLD. I'll change the positions to match. 前 goes back 4, one whole sample past the one just shown, and 最後 starts at count minus 2 so the last complete pair is applied. 先頭 stays at 0. I'm choosing this over having the recorder store merged samples because saved .ldlg files keep their format, and Get_Next and Now_Count keep their per-frame meaning.

Each tick now consumes two frames, so automatic playback would run twice as fast. I'll change timer_play.Interval from 50 to 100, which probably keeps replay close to the recorded pace. One edge case is a log with an odd number of frames. Using Math.Max(0, ...) keeps the index from going negative, and a trailing half-sample makes Replay_Frame return false, which I expect ends playback. It's worth checking that the play loop handles that false cleanly and clears play_auto.

The test needs to drive the whole path through the UI. It records while D10 is 0, forces D10 to 7 over clstcp_com so the cell at (1,0) turns true, stops recording, and saves to a .ldlg in a fresh folder. It then checks that closing the window clears frmMain.frmrecored. After that it reopens the file in a new record window and asserts play_mode. 先頭 must show the cell false with the editor online. Auto play must end with the cell true and play_auto off; I'll allow a 10000 ms wait for that because of the slower timer. 先頭 must show false again and 最後 must show true, which is exactly what fails if the last sample is only half applied. Closing the window must leave both the editor and online_flag offline.

I'll add a second, small test for a logic no node uses, named "OTHER". Starting the monitor should raise the message "There is not node that used select logic." and leave nothing online. That guards the refusal path next to the replay work.